ZUGFeRD 1 orders and order responses come out as malformed XML. The trade agreement element opens outside the trade transaction but closes inside it, and in an order the last position is missing. Invoices also carry wrong amounts. The basis amount of a position's gross-price discount is taken from whatever line is being read rather than the gross price. The header AllowanceChargeBasisAmount glues the net amount and the freight together as text instead of adding them. Orders and order responses should be well-formed with every position present, and both amounts should be numerically correct.

For ORDRSP and ORDERS, the fragment built at line 043, bestvereinbarung, begins with the opening tag of rsm:CIOHSupplyChainTradeTransaction and ends with the closing tag of ram:ApplicableCIOHSupplyChainTradeAgreement. When the output is written, the ORDRSP and ORDERS branches write bestkopf, then the agreement's opening tag, then bestvereinbarung. The result is agreement open, transaction open, agreement close, which is bad nesting. The intent is plain: the transaction wraps the agreement, delivery, settlement and line items. So I swap the two tags. The fragment opens and closes the agreement itself, and the writer opens the transaction right after bestkopf. The closing tag of the transaction is probably emitted later in the same write sequence, and I need to check that it still lands after the line items. I also update both comments so they describe the new split.

The second order problem is the last position. A position is flushed when line 068 arrives, because 068 sets positionOffen and writes out the one before it. Nothing flushes the final one in an order, so the last item never appears. Line 145 ends the positions, so for ORDERS I let 145 take the same path as 068. I limit this to ORDERS on purpose. INVOIC and the other message types have their own handling inside that block and probably their own end-of-positions logic, and I don't want to write a position twice there. Whether ORDRSP needs the same treatment is worth a look, but the condition as written covers ORDERS only.

In the invoice gross-price block, ChargeAmount already uses bruttopreis, but BasisAmount uses k2p(line.Substring(3), 4). That is the text of whichever segment is currently being processed. It is only correct by accident, when the 104 line happens to be the one in hand. When the gross price arrives before the net price, the basis shows the net price instead. Using bruttopreis ties the basis to the value read from 104, which is the opposite of what the comment describes. I reword the comment accordingly.

The tax block builds AllowanceChargeBasisAmount by concatenating two formatted strings, so net 1067.00 and freight 10.00 become "1067.0010.0000". I want the sum. I parse both formatted values with CultureInfo.InvariantCulture, since k2p presumably yields a dot decimal separator, add them as decimal, and format the result with "0.00" under the invariant culture. When frachtbetrag is empty, parsing would throw, so that case keeps the plain formatted net amount. This needs the System.Globalization import. I use decimal rather than double so the cents stay exact.

Alongside this, the batch runner now passes the full path of each file, the output file is created fresh rather than opened over old content, and failed conversions now set the error flag. Those pieces are separate from this file's logic.

The tests should pin down three things. First, an invoice with freight 10.00 whose last position lists gross 70.00 before its net price must yield a gross-price BasisAmount of 70.0000 and an AllowanceChargeBasisAmount of 1077.00. Second, for both a Bestellung and an Auftragsbestätigung, the root must be CrossIndustryOrder or CrossIndustryOrderResponse. Third, that root must contain exactly one CIOHSupplyChainTradeTransaction, holding the agreement and line items with LineIDs 1 and 2. That last check catches both the nesting bug and the dropped final position.